When several component versions are passed to setNewVersion, the version that isUpdatePossible compares against is whichever non-empty key the dictionary happens to enumerate last. That order is undefined, so the update decision can change from run to run. When a headset version is supplied, it should always be the one used. Separately, the firmware file copy path fails when no firmware files have been registered, because it reads a product name that isn't there. That case should be tolerated without an exception.

In setNewVersion, m_hNewVersion starts at 0.0.0.0. The method then walks f_hlstVersionInfo.Keys and overwrites the field for every non-empty entry. The field ends up holding the version of the last non-empty key enumerated. The existing comments already admit that Dictionary gives no ordering guarantee, so with mixed components the comparison in isUpdatePossible is effectively arbitrary. The headset component is the one that matters for that decision. Rather than reorder or restructure the loop, I keep the loop intact and, after it, check whether the map contains NorreTro.CFWUpdateStrings.FWU_DONGLEVERSION. If it does, I set m_hNewVersion from that entry with CLorneDexeUtilities.convertToVersion. This keeps the current behaviour whenever the headset key is absent and makes the result deterministic whenever it is present. One detail: the override runs even if that entry's value is empty, unlike the loop. What convertToVersion returns for an empty string still needs a look. I also update the field comment and the in-loop comment so they describe the headset-first rule.

In the file-copy routine, the code calls MoveNext on m_hFWUFileList.Keys without checking the result, then indexes the dictionary with Current. On an empty list, Current is probably null, so the lookup throws. I wrap the product-name read and the destination path build in the MoveNext result. lStrProductName, lStrDestnPath and lStrDestn then keep whatever values they had before. I need to confirm they are initialized earlier and that later uses cope with that.

Tests should pin down three cases. With several keys including the headset key, in any insertion order, the stored version equals the headset value. Without the headset key, behaviour is unchanged. An empty firmware file list no longer throws at that point.